The audio converter's code has small readability and maintenance problems. Argument-null checks pass parameter names as hard-coded strings, so a rename can silently leave a stale name in the exception. The two helpers that build the channel-multiplexing and resampling stages name their parameter `convertedStream` and then overwrite it before returning it, which makes them read as if they modify the caller's stream. The converter should keep working exactly as it does now, with code that stays correct under refactoring and says plainly what each stage does.

Right now the `AudioConverter` constructor throws `ArgumentNullException("inputFormat")` and `ArgumentNullException("targetFormat")`. The stream-building method guards `inputStream` the same way. These literals compile whatever the parameter is actually called, so renaming a parameter can quietly desync the message. `nameof` gives the same string today and breaks the build if the two drift apart. The exception text a caller sees does not change.

`CreateMultiplexingWaveProvider` and `CreateMediaFoundationResampler` each take a `WaveStream convertedStream`. Each one reassigns that parameter to a new `WaveProviderToWaveStream` wrapping either a `MultiplexingWaveProvider` or a `MediaFoundationResampler`, then returns it. The reassignment does nothing, because the parameter is passed by value and the result is returned anyway. The name also suggests the input is already the output. I'll rename the parameter to `sourceStream` and return the new wrapper directly. The resampler still builds its target `WaveFormat` from the source stream's sample rate and bits per sample together with `_targetFormat.Channels`. The multiplexer still takes a single-element array and `_targetFormat.Channels`. The caller probably assigns the return value to its own local and adds it to the `streams` list for disposal. That call site needs a glance to confirm it uses the return value and doesn't depend on the argument being changed.

The same `nameof` and naming cleanup is being made in the encoder, the capture waiters and workers, and `LowLatencyCapture`, so this file follows that pattern. Nothing here should change behavior. A test should confirm that null `inputFormat`, `targetFormat` and `inputStream` throw `ArgumentNullException` with `ParamName` equal to those names. It should also check that converting a segment that needs channel remapping or resampling gives the same format and byte count as before.